Saving the game and then loading the save breaks when a mission condition has no state yet. A scenario savegame taken in the tutorial, right after the mission notification, writes condition values as empty elements. On load, the campaign does not read those empty values and logs errors. The load should read empty condition states cleanly, with no errors, and return the player to the same mission and submission.

WbSimpleXmlParser turns xml into a flat list of OpeningTag, Data, ClosingTag and EmptyTag elements. It adds a Data element only when there is text between two tags. So for <Value></Value>, consumers get OpeningTag immediately followed by ClosingTag and no Data entry. Code that expects a value after the opening tag, probably the campaign's condition-state reader, then misreads the save and logs errors. I could make every reader tolerate a missing Data element. It is simpler to have the parser emit an empty-string Data whenever a closing tag directly follows its own opening tag with nothing in between. I record whether the span before the tag was empty, then check that the last element is an OpeningTag with the same name. Self-closing <name/> still yields EmptyTag, and nested empty children are not affected because the last element would not match. I update the class summary to describe the new behaviour.

The existing scenario savegame test loads scenario 0, which probably never has an empty condition value. I switch it to scenario 9, the tutorial. The test dismisses the notification, waits for GAME_MENU, saves, and asserts that the save contains <Value></Value>. It captures Console.Error during the load and asserts that no "[Error]" appears. It then checks that the mission number is 9 and the submission number is 1, along with the existing content-availability checks.